In the ACC request classes, each DataMember parameter code is a bare number: UserName is 11, FullName 17, Email 13, Phone 14, OldPass 15, NewPass 16, GoldCash 18, SilverCash 19, PlayerTo 20. Nothing connects these numbers to the fields they identify. A reader has to check the comments to learn which key means what, and adding a field means scanning for an unused number by hand. I want each field's code to come from one named set of ACC parameter keys. The wire values must stay exactly as they are, so existing clients keep working.

Today every ACC property carries a hard-coded byte in its DataMember attribute, and the doc comments repeat those numbers ("keys 17, 13 and 14", "keys 15 and 16", "keys 18 and 19", key 20). The comments say ACC fields use keys 11 to 20 with no repeats, but nothing in the code enforces that or names what each key is. The CMN classes have the same problem. They are moving to a CMN_ParameterCode enum in the same pass, so ACC should follow the same pattern with an ACC_ParameterCode enum. I'd rather use an enum cast to byte than a static class of byte constants, because it matches CMN. An enum also gives one place to list the keys, where a duplicate value stands out.

Each enum member has to carry exactly the value the literal had: UserName 11, Email 13, Phone 14, OldPass 15, NewPass 16, FullName 17, GoldCash 18, SilverCash 19, PlayerTo 20. Attribute arguments must be compile-time constants, and a cast enum value qualifies, so the (byte) cast is needed on every use. In the profile-update class, FullName (17) is declared before Email (13) and Phone (14). That ordering doesn't matter, because only the codes identify values, so I keep it. IsOptional stays as it is on every property, and so do the property types, including the long amounts. The enum's definition still needs a look to confirm there are no collisions. It also needs to confirm whether 12 is reserved for something, since no property shown here uses it.

I'm leaving the existing comments that quote raw key numbers in place. They still match the enum values, but they could drift from the enum later, so it may be worth rewording them at some point. A test should reflect over every ACC class and assert that each DataMember's Code equals its previous literal. It should also assert that codes within one class are distinct, so a later edit to the enum can't silently break compatibility.